Opening the profitability tab in the customer browser shows an SQL error dialog instead of the customer's item-by-item figures. The tab should add up the revenue, and for permitted users the cost and gross profit, of the customer's invoice lines in the filter's period without failing.

RefreshCustProfitability builds its query over tblInvoiceDoc joined to tblInvoiceDocDT. It flips the sign of each line with T1.intDocType to take credit notes off, and it computes cost as T2.decQty times T2.decCostEa. The error most likely comes from one or more of those columns not existing on these tables; I still need to check the schema to confirm which. The detail table probably already stores the line cost as decCOGS. If so, summing decLineTotExc and decCOGS per part number is simpler and matches what the invoice recorded. I'd rather not keep the credit-note sign logic if these tables have no document-type column. Credit notes probably live elsewhere, which still needs a look. So the summary comment should stop promising "credit notes less".

The InvShowItemCost check that decides whether cost and profit appear does not change. For the test, I'll extend the existing browser test: after it checks the age-analysis invoice, it selects tpCustProfability under DialogPlay. Any frmErrorDialog that appears gets its lblErrorMessage text recorded and the dialog closed. The test then asserts that no errors were recorded.